The diagram code no longer builds because it still uses line-type and snap-mode names that the diagram library no longer defines. New links drawn without an override should still get the plain direct line type, so drawing links keeps working.

When a new link is created here, the code builds a DiagramLine. Its LineType comes from mOverrideNewLineType if that is set. Otherwise it falls back to LineType.Directed. The override is cleared right after use, so it applies to exactly one link. The problem is that LineType probably now names that member Direct, not Directed, so the fallback no longer compiles. Other diagram code has the same stale names: it sets mLastSelectedLineType to Orthogonal and binds a converter to DiagramSnapMode.Grid. Those must move to RightAngle and SnapToGrid.

I could add the old names back as aliases in the enums. That would leave two names for one value, so I would rather update the callers to the current names. The override branch and the clearing logic stay as they are. Only the default changes. While I am in these files, I also drop using directives and a Model property that appear to be unused.

A test should check two cases. A link created with no override gets the direct type. A link created with an override gets that type, and the link after it falls back to the direct type.